The name prompt stands out from every other statement in this routine because it first stores its message in a temporary local. Each of the other steps builds its arguments inline, in the same style throughout. The request is to make the prompt follow that same inline pattern so the routine reads uniformly. The dialog text, the `false` flag and the result assigned to `a` should all stay exactly as they are.

Right now the routine sets the window title and resets `a` to an empty string value. It then builds the prompt string " ¿Cuál es tu nombre? " through `numbers_pkg.make_string_value` and `numbers_pkg.string_of`, stores it in a local `prompt_msg`, and passes that to `ada_runtime_pkg.prompt_dialog` with `false`. The result is deep-cloned into `a`. Every other call around it, such as `Set_Window_Title` and `Display_Text`, nests these conversions directly in the argument list. The local is the only one of its kind, it is used once, and it adds nothing.

I'm folding the expression into the `prompt_dialog` call so the statement matches its neighbours. This does not change behaviour. The same string is built in the same order, `prompt_dialog` still gets `false`, and `_deep_clone` still runs on the result before it is stored in `a`. Nothing else in this routine refers to `prompt_msg`, so no other line needs to change.

I could also keep the local and rename it, but that would still leave one statement styled differently from the rest. A test would only need to confirm that the dialog still shows the same message and that the entered text ends up in `a`, so the following `Display_Text` call shows it joined with " Haz clic izquierdo ".